In GameSelectButton, the private field that tracks which entry of arrColor the button's color cycle has reached is named just `c`. That makes the cycling logic hard to read. It should have a descriptive name, and the cycling behaviour should stay exactly as it is.

The button cycles through arrColor. When currTime is at or below Time.deltaTime, it takes the color at the current position as targetColor, resets currTime to timeLerp, advances the position, and wraps it back to zero once it reaches arrColor.Length. That position lives in a private int called `c`, and nothing in the name says what it counts. I'm renaming it to colorIndex. That fits beside arrColor and targetColor and reads as an index into the array.

This is purely a rename. The initial value of zero, the `>=` wrap check and the order of assign, reset and increment all stay the same. The field is private, so nothing outside this class can depend on it. It is also not serialized, so no saved Unity data changes. The only uses are in the color-cycling block, and all of them must change together. No new test is needed. Checking that the colors still cycle and wrap as before is enough.